The annotation label code in the chart base is hard to read and maintain. The nested `baseAnnoTextRectData` class holds its transform and its unrotated text rectangle in fields named `m` and `rf`. Helpers in the shared chart-rect base class have single-letter names such as `a`, `d`, `i` and `c`. I want these renamed to names that describe their role, with no change to how labels are laid out, rotated or drawn.

Today `baseAnnoTextRectData` keeps the unrotated text rectangle in `rf` and the drawing matrix in `m`. Its constructor sets `rf` from `textRect` and creates a new `Matrix`. `Dispose` frees the matrix and sets it to null. `getAnnoExtents` takes the four corners of `rf`, runs them through `m.TransformPoints`, and takes the min and max to get the rotated bounds. The doc comments already say what each field means, but the names do not. I will rename them `unrotatedRect` and `transform`, which are the words the comments use. This is a rename only, so the behaviour must stay the same.

The fields are internal, so every caller in the assembly has to follow. The axis label code uses `data.m.Translate` and `data.m.RotateAt`, and `g.MultiplyTransform(data.m, ...)`. It also shifts `data.rf.X` and `data.rf.Y` in place for the log-scale exponent text, which works because `RectangleF` is a mutable struct field on a class. While there, I am giving the base-class helpers real names: `a` becomes `SetOwnerRect`, `c` becomes `ToPointF`, `d` becomes `ToRectangleF`, and both `i` overloads become `Half`. Those renames reach into the axis code too. Other users in files I have not checked probably need the same edits, and the compiler will point them out. A test, or a visual comparison, should confirm that rotated and unrotated label bounds and drawn positions come out the same as before.